In the Player class, AddXP and LevelUp both fetch the PlayerLevelModel for the current level into a local named viewModel. It is the level data model, not a view model, and the name misleads anyone reading the level-up and XP-carryover logic. Please rename it in both methods to something that says what it is. This is a readability cleanup only: XP thresholds, gem rewards, level-up events and chained level-ups must behave exactly as they do now.

In both AddXP and LevelUp, the object returned by PlayerLevelModel.Find(currentLevel) is held in a local called viewModel. That name suggests a UI binding layer, but the object is the level model itself. The code reads nextLevel, threshold and gemReward from it to decide whether a level-up can happen, what to reward and how much XP to deduct. The mismatch matters most around the recursion between the two methods. AddXP stores the new XP and calls LevelUp once currentXP reaches threshold. LevelUp pays gemReward, stores nextLevel.id, raises OnPlayerLevelUp and calls AddXP with the negative threshold. A reader can easily assume the two locals refer to different kinds of object when they do not.

I'm renaming the local to levelModel in both methods, which matches the type name, and touching nothing else. Conditions, PlayerPrefs keys, the event call and the deduction all stay the same. The locals are method-scoped, so no other code is affected. Existing tests around level-up should pass unchanged. Useful ones would pin down that XP above a threshold carries over, per the 120 XP with threshold 100 example in the comment. They should also check that the max level (nextLevel null) returns false from both methods.